The query that looks up an order's domestic freight finance detail matches on the bare number 2 for the fee item. Readers have to trust a comment to know what 2 means. The check should name the fee kind it means, in step with the other services dropping magic numbers, while behaving exactly as it does now.

Right now the lookup on PurchaseItem2FinanceDetails picks the first row for this purchase order where Credit is positive and FeeItem equals the literal 2. Only the comment above it says that FeeItem 2 is the domestic freight detail. If the code and the comment ever drift apart, nothing catches it. The related services are replacing status numbers and calculation-mode numbers with named enum members, so this spot should follow the same approach.

I'll compare against the enum member PurchaseItem2FinanceFeeItem.国内段运输费 and cast it to byte, the way the other files cast their enums. That keeps the comparison on the entity's numeric column, so the query stays one that can be translated. I won't change the column type or add a mapping. Something still needs a look: that member's value has to be 2, or the lookup changes quietly. A test should check that an order whose credit row has fee item 2 still finds the detail, and that rows for other fee items, or rows with Credit not above zero, are still skipped.